Tests cannot drive any path where pressing a main-window button opens a modal dialog, such as the TEXECOM device search, its pick list, the info and error messages, or the settings dialog. The test thread hangs until someone closes the dialog by hand. We want tests that press the button, then find and answer the dialog themselves.

Right now `Connect` selects the modem type and calls `PerformClick` on bConnect inside `OnUI`, which uses `Form.Invoke`. Invoke is synchronous, so when the click handler shows a modal form, the test thread waits until that dialog closes, and nothing is left to close it. For TEXECOM the click opens the search dialog, so a test can never get past `Connect`. I'll keep the combo selection inside the synchronous `OnUI` so it is done before the click. The click itself goes through `Form.BeginInvoke` in a small `Click(name)` helper, which the new tests can also use for bDisconnect and bSettings.

The other half is a way to answer the dialog. `Answer<T>` polls `Application.OpenForms` for a form of type T, optionally matched by its `Text`. That lets a test choose the "Info" or "Error" message by caption and not just any open form. It then runs the answer on that form's own thread through `f.Invoke`, and the answer sets `DialogResult` or closes the form. The poll makes 100 tries with a 100 ms sleep between them. If nothing appears, it throws an `XunitException` that names the type and title, so a missing dialog fails the test clearly and does not hang. The tests should cover a single match, the pick list, each no-device message, the SOAP path, and the settings dialog.